The host's interactive command shell can tap, touch a point, or drag from one point to another. It has no way to press a finger down on the game screen and lift it in a separate step, so someone driving the game by hand cannot hold a press or end it somewhere of their own choosing. Add a separate press command and a separate release command, both taking x and y, and list them in the usage text.

Today the command loop in Program accepts `touch <x> <y>`, which goes to the Touch helper, and `drag <x1> <y1> <x2> <y2>`, which goes to Drag. Each of these handles a whole gesture in one command, so the shell has no way to express a press that lasts across other commands, such as a `wait`, before it ends. Covering holds by giving `touch` a duration argument would only handle that one case. Two primitives, `down` and `up`, are simpler and can be mixed freely with `wait`, `heading` and the rest. Each one builds a single MotionEvent with MotionEvent.Obtain using MotionEventActions.Down or Up at the parsed coordinates and passes it to GameView().OnTouchEvent. The new tests build events the same way on the game's ContentView.

The USAGE string has to list both commands, placed after `touch`. Edge cases: a missing coordinate makes words[2] throw and a non-number makes float.Parse throw, just as with `touch`. An `up` with no `down` before it just reaches the view's handler, and I still need to check how that handler treats it. I also need to check whether GameView() copes when no game screen is showing. For a manual check in the shell, I can run `down`, then `wait`, then `up` and confirm the view reacts as it would to a real press and release.